Updating a cheque payment that is not settled money, such as one awaiting clearance or bouncing, is refused with "Payment is above the voucher's unpaid amount" once other payments have covered the voucher. Only payments that actually settle the voucher should face that limit.

The payment validation in PaymentService sums the settled payments on the voucher, excluding the payment being saved. It refuses the save whenever p.Amount exceeds voucher.Amount minus that sum, whatever the payment's own status. A cheque recorded while 600 is still unpaid passes. But if a later 600 payment settles the voucher, any edit to that cheque compares 600 against nothing left and fails. That happens even when the edit moves the cheque to a state that will never count toward the voucher. I plan to apply the limit only when the payment is Completed and its ClearingStatus is Cleared, which is the same condition that makes a payment count as paid elsewhere. Non-settling payments then never trip it.

In the FMS test, I record a cheque with Pay(600, 0) right after the refused 601. Then I post the 600 that fully pays the voucher, and update the cheque with Pay(600, 2) and expect Ok. I read the second argument of Pay as a status or clearing code, but that still needs a check. The existing refusal of 601 must still hold, because a settling payment keeps the check.